The shared enums (modules, units, yes/no flags, DIN 277-2016 status, colours) have been renamed and consolidated to the project's k-prefixed convention. This UI helper class still refers to the old member names, so it no longer builds. Several resource-manager lookups also point at modules that have been merged. The class should compile against the current enums and keep its behaviour: same strings, same unit symbol, same contour highlight colour, and the same DIN 277-2016 prompting. The rest of the UI layer depends on these helpers, so it stays blocked until they build.

Right now this class uses the old enum spellings everywhere. Resource managers are fetched with Modules.name_DrxDataManagers, and in one spot also Modules.name_DrxInterD. Yes/no results are compared against YesNo.No and YesNo.Yes. DIN status is seeded with EDIN277_2016Status.DIN277_2016_UNSPECIFED and written back as DIN277_2016_YES_CALCULATED or DIN277_2016_NO_CALCULATED. The height texts ask the unit converter for Units.distance, and the unclosed-ring highlight uses Colors.red_l1. None of these names exist in the reworked enums any more, so the file fails to compile.

The fix is a mechanical rename to the names the enums now expose. Other files are making the same move: Units.Feet becomes Units.kLength, YesNo.NO becomes kNo, and resource lookups point at kAreaCalculationInternational or kDrxBase. The strings this class reads live in the base module, so every getResourceManager call goes to Modules.kDrxBase. That includes the missing-family branch, where lResourceManager_Drx and lResourceManager_InterD now resolve to the same manager. I keep both variables rather than merging them, which keeps the edit small. Someone still needs to check that the keys read through the InterD variable actually exist in the base resources. A null manager there would not be caught by the existing code. The height texts switch to Units.kLength and the ring highlight uses Colors.kRed. Both appear to be the straight equivalents of the old values.

The DIN 277-2016 status needs more thought. The enum now has kActivated and kNotActivated. The old "unspecified" seed value maps naturally to kNotActivated, and "yes calculated" maps to kActivated. The old "no calculated" value, which is written when the user declines, only fits kNotActivated. That is a real concern. checkAreaCalculationOnDIN277_2016 prompts when the area is calculated and the status equals the seed value. The comment says the decline write "stops the prompt from returning". If the declined and unset states now share one value, that guard no longer holds and the prompt could come back every time. I need to check whether the consolidated enum really has no third member. If it doesn't, the decline path needs some other way to record the user's answer before this can be called behaviour-preserving.

The other conditions carry over cleanly. checkIfAreaCalculated still branches on kNo. The room-assignments check still fires only when RoomAssignmentsFileFound is kNo. The check for rooms not enclosed at level elevation and GFA_AutomaticDetection just change the module they fetch from. The existing null checks on the resource managers stay as they are, so where one is present a missing registration still returns false, kError or nothing, as before.

Further files are moving too. The sub-room dialog switches to kAreaCalculationInternational and the new SubRoomType and MenuItems names. The data classes now use kLeftClosedRightClosed for their validation ranges. Everything has to land together or the solution won't build. I should also search for any leftover uses of the old enum members, and for any persisted DIN status values written under the old numbering.

A test should cover four things. First, the height texts still format with the length unit symbol. Second, every resource lookup in these helpers returns a non-null manager and the keys resolve. Third, the DIN 277-2016 flow: accepting sets the standard to 153 and the status to activated. Fourth, declining must not bring the prompt back on the next call. That last case is the one the enum consolidation puts at risk.